Two test suites build the same fixture by hand. Both create a block at (24.5, 0.5) with a sticky left face. The copies can drift apart, and every new test that needs a sticky wall would add another. The fixture should be defined once and shared by all tests.

In MechanismTests, the test that links one rotating sequence to the Pole and another to a sticky edge builds the fixture itself. It boxes a Block at (24.5, 0.5) and adds a "Sticky" object at (24, 0.5), rotated 180° about the forward axis with a 0.4 trigger box. It then adds a StickyEdge facing Direction.LEFT and only then calls Linked on it. PlayTests.StickyEdges has the same construction in slightly different form. The fix is a protected static helper on the GameTest base class that builds this fixture and returns the StickyEdge.

I return the component rather than the GameObject. Linked takes the StickyEdge directly, and PlayTests can get the face through sticky.transform for its parent assertion. That assertion now checks sticky.transform and no longer needs a face variable. No behaviour should change, so the existing assertions on "active" and on the player's parent serve as the check.